The process data screens carry a lot of verbose, noisy code. There are tuple results read through Item1 and Item2, fully qualified type names where the namespaces are already in scope, redundant casts, string interpolations that wrap a single value, and stray semicolons. This makes the code harder to read and review. I want it tidied up so that it reads naturally, with no change in behaviour.

In the query path of the process data user control, the result of GetListAndCountAsync is stored in a single tuple variable. Two more locals are then pulled out of Item1 and Item2, which hides what each part means. I can deconstruct straight into dataList and dataTotalCount. The later assignment to _pageModel.DataTotalCount keeps its order before SetButtonEnable, so the pager still enables from the current count. The chart-opening branch spells out System.Tuple and a global::-qualified FrmProcessDataChart. The unqualified FrmProcessDataChart.IsVisible is already used a few lines earlier, so the short names should resolve. I still need to confirm that no other Tuple or FrmProcessDataChart type is in scope to cause ambiguity.

The sibling files get the same treatment. In the chart form, `(object)e as MouseEventArgs` becomes a plain `as`. `Math.Floor(Convert.ToDouble(80 / Count))` becomes `80 / Count`, since the division was already integer. `$"{...}"` wrappers around single Language.Get calls are dropped. Enum casts to int in the role check go away, because enums compare by underlying value anyway. A stray extra `;` after `Clone();` is removed. Tests should confirm that paging totals, chart reload versus new-window behaviour, the progress step and export enabling by role all match the current results.